In the escape tunnel, losing a single hack closes an open tunnel even when the remaining hack count still meets the number needed to open it. The tunnel should close only once the count drops below that threshold, so surplus hacks act as a buffer.

In HackLost, both branches decrement HacksCount and then set TunnelOpen to false whenever the tunnel is open. They never compare the new count with HacksNeededToOpen. So if players have hacked more terminals than required, any single loss shuts the tunnel, even though the remaining hacks still satisfy the opening rule. The doc comment describes this as intended, but it is inconsistent with how the tunnel opens. I'll add the condition HacksCount < HacksNeededToOpen to the TunnelOpen check in both branches and reword the summary.

Putting the check in the existing condition keeps the close side effects together and skips them when the count is still sufficient. When the count lands exactly on the threshold, the tunnel stays open. The opening code probably compares with >=, which needs a look so the two sides agree. A test should pin three cases: with a count above the threshold, one loss keeps the tunnel open; a loss that lands exactly on the threshold keeps it open; a loss that drops the count below the threshold closes it.